The main window's code-behind is hard to read. The same lookup of the "MainPlayer" view model is written with casts that add nothing (the current player and the playlist view models are cast to the types they already have), and several locals have names that say nothing: a timer called "test", a context called "mncontext", a throwaway "datacontext1". Readers have to stop and wonder whether a cast can fail or what a timer is for. I want this code tidied so it reads clearly and still behaves exactly as it does now.

Across this file, nearly every path that reaches the player goes through the navigation models, finds the one titled "MainPlayer", takes its RouteViewModel as a MainPlayerViewModel, and then reads CurrentVM or PlaylistVM; the title-bar path instead takes the window view model's CurrentVM as a MainPlayerViewModel. Each time, the result is cast again with `as PlayerViewModel` or `as TvChannelsViewModel`. The sibling files do the same thing in the same way. So I am treating this as one consistent cleanup across the window's partial class files, not a fix to a single spot.

These casts only compile as no-ops if MainPlayerViewModel declares CurrentVM as PlayerViewModel and PlaylistVM as TvChannelsViewModel. I still need to check the declarations before I drop the casts. If either property is typed more loosely, the declaration has to be tightened first. Otherwise the code will not build. Once the static type matches, `x as T` on an x that is already T returns x unchanged, null included. Dropping the cast therefore cannot change behaviour. The existing `if (playerViewModel != null)` guard in the title-bar path still covers a null CurrentVM exactly as before. The paths that dereference without a check, such as IsFullScreenMode in the navigation handler, throw on null today and will throw the same way afterwards. I am not changing the null handling in this pass.

The renames are the other half. `mncontext` becomes `mainPlayerViewModel` because that is what it holds. `datacontext1` goes away and DataContext is cast directly to NavigationViewWindowViewModel, keeping the existing null check on viewmodel. The DispatcherTimer named `test` is the per-ad poll that stops itself once moduleAd.adActive is null. That is where its per-tick work runs. I am calling it `adPipExitTimer` so that purpose shows at the declaration. Its 200 ms interval and the stop-then-start sequence stay as they are.

Its `!= null` check right after `new` can never be false. I am leaving it alone so this edit stays a pure rename with no change to structure. The sibling files get the same treatment. They drop redundant Control/FrameworkElement casts and `this as NavigationViewWindow`, replace the String.Format("about:blank") compare with the plain literal, rename `scrollableHeight` to `itemHeight` since it is the height of one item, and give the email lambda's parameters real names. Other call sites that still cast CurrentVM or PlaylistVM probably exist in files I have not reached yet. They should be swept at the same time so the codebase stays consistent.

Since nothing should behave differently, the main check is that the project builds with no cast warnings. Beyond that, a smoke run should cover the flows that go through these lookups: HLS manifest parsing with subtitle tracks, toggling fullscreen through the title bar, the ad picture-in-picture exit, and computing the visible channel list. If there is a test for GetVisibleChannelsList, it should pin the first visible index and the count so the `itemHeight` rename leaves the arithmetic untouched.